The BrirerelResolution class is harder to read than it needs to be. A variable named for the aspect ratio actually holds the greatest common divisor, and the null checks in the equality methods carry casts that add noise. Tidy this up without changing any visible behaviour.

In the constructor, the result of Ggt(width, height) goes into a local called ratio. That value is the greatest common divisor. The real ratio is width and height each divided by it, and that is what goes into ratioText. Naming the divisor "ratio" makes the division read as if it were backwards. I am renaming it to gcd. The condition stays gcd > 1, so a resolution whose sides share no factor still gets no suffix. The text format stays the same: width, "x", height, then the optional " (w:h)".

In Equals(object) and Equals(BrirerelResolution), the reference is cast to object before it is compared with null. I want a plain null comparison. This keeps the same meaning only if the class does not overload == in a way that calls back into Equals, so I still need to check for an operator overload elsewhere in the class before I drop the casts.

Tests should confirm that equality with null returns false for both overloads, that equal dimensions compare equal, and that a resolution such as 1920x1080 still produces the same text as before.